Several property-building blocks in the ScriptM partial class pass the attribute bonus for STR and CON as `(int)ilevel * 25` or `(int)ilevel * 30`. The cast adds nothing when `ilevel` is already an integer. It clutters code that gets copied between item definitions and makes readers wonder whether a conversion is meant to happen. I want those bonus values written plainly. The behaviour must stay exactly the same: same values, same overload of the value factory, and the `"?"` placeholder still used when the level is not positive.

Each block builds an attribute entry as an array. The first element is the attribute id, `(int)Logic.PLAYER_ATTRIB.STR` or `(int)Logic.PLAYER_ATTRIB.CON`. The second is either a computed bonus when `ilevel > 0` or the string `"?"` otherwise. A mapping then gets a `"level"` key set to 1. The bonus is `Logic.LPC.LPCValueFactory.Create((int)ilevel * 25)` in the first pair and `(int)ilevel * 30` in the later pairs. This pattern appears six times across three places in the class.

In C# a cast binds tighter than multiplication, so `(int)ilevel * 25` casts `ilevel` first and then multiplies by an int literal. If `ilevel` is already an `int`, the cast is a no-op. Its only effect is noise, and it invites the wrong reading that the product is being truncated. The enum casts on the attribute ids are different: `PLAYER_ATTRIB` is an enum, and those casts are needed to get the integer overload of `Create`. I leave them alone.

Before I drop the cast I need to confirm how `ilevel` is declared in each method that contains these blocks. It is probably a local or parameter of type `int`. If it were a `float`, `long` or another numeric type, removing the cast would change the expression's type. The call would then resolve to a different `Create` overload, or fail to compile, and the stored value could change. The `ilevel > 0` comparison gives no hint either way, so I check the declarations rather than assume. If any method declares it differently, that call site keeps its conversion.

I could also pull the bonus into a local or a shared helper, since the same few lines repeat for STR and CON in every block. That would be a larger restructuring of copy-pasted item definitions, and the goal here is narrow: remove the misleading cast without touching structure or output. So each call keeps its shape and only the multiplier expression loses its cast. The `"?"` branch, the `"level"` mapping entry and the attribute ids stay as they are.

Edge cases follow from the `int` assumption. When `ilevel` is zero or negative, the else branch runs and nothing about the multiplication matters. When `ilevel` is large, the product overflows the same way with or without the cast, because both operands are `int` either way. There is nothing else in the file to update for this. Other partial files of ScriptM may hold the same `(int)ilevel *` pattern and could be tidied the same way later, but that is outside this change.

A test should build these properties for a positive level and check three things. The second array element should be the integer `ilevel * 25` or `ilevel * 30` for the matching block. It should be stored as an integer value, not a float or a string. For a level of zero it should still be the `"?"` string. Comparing the produced LPC values before and after for a few levels, for example 1 and a larger value, pins down that the output is unchanged.